Some of the document views are hard to read. A comment says the parent document comes from an "Anexacao" link, but the code that follows filters on UmParaUm, so the comment misleads anyone reading it. The handler that opens the Matérias form for a session document names its variable with the bare abbreviation sd. This is a cleanup with no behaviour change. The comments should describe what the code actually filters on, and variables should have descriptive Portuguese names that match the rest of the views.

In the method that opens the files form, the parent is found by taking the first entry in documento.Vinculos whose TipoDocumentoVinculo.TipoVinculo equals UmParaUm. The comment above that lookup says an Anexacao link is used, which is wrong. I am rewording it to say UmParaUm and leaving the lookup itself untouched, since the code is what runs and the comment is what drifted. In the Matérias branch, the cast result from documentoViewModel.Dados is called sd. I am renaming it to sessaoDocumento everywhere it appears: the FormularioAberto check, the form title, the ObterNovoForm argument, the session.Get call passed to Carregar, and the FormClosed lambda that calls AtualizarListaDocumento.

Renaming is safer than restructuring. The cast still throws InvalidCastException when the row is not a SessaoDocumentoModel, and the list is still refreshed when the form closes rather than when Show returns. I am not changing either of those. The lambda captures the local by reference, so the rename has to reach inside it, and I need to check that no other local in that scope is already named sessaoDocumento. The neighbouring views get the same treatment: stale link-type comments and misleading or abbreviated names such as documentoModel, pAssinatura, f and formLote. Because nothing changes at runtime, a clean build and existing behaviour are enough. A test, if any, would only confirm that opening Matérias for a session document still refreshes its list row when the form closes.